The code still refers to its Java collection types (Iterator, List, ArrayList, Map) under the `pritatix.util` namespace. The runtime library exposes them as `java.util`. Until every reference, including `using` directives, aliases and fully qualified parameter types, points at `java.util`, the command classes and the other affected code cannot resolve those types. The build needs to compile against the real namespace again.

In this command class, `CheckIfOuterCharMembersAreEqual` and `GetOuterCharMembersAsStringList` take fully qualified `pritatix.util.Iterator` parameters, and the file imports `pritatix.util` at the top. Those names no longer match the namespace that the Java interop library provides, which is `java.util`. The types themselves and their methods (`iterator()`, `hasNext()`, `next()`) are the same. Only the namespace is wrong. I am changing the import and both parameter types to `java.util`. The comparison logic stays as it is: the method reports true only when both lists exist and hold the same distinct strings in any order, and null or empty iterators keep their current handling.

I could alias `pritatix` back to `java.util` somewhere to keep the edit small. That would leave a misleading name in place, so I would rather rename everywhere. The same rename has to reach the sibling command class with its own private `CheckIfOuterCharMembersAreEqual`, plus the conditions, exceptions, formulas, Excel and blending code. Some of those use aliases like `using Iterator = ...`, and one uses the `global::` prefix, which I should keep. The main check is that no `pritatix` reference is left and the solution compiles. Existing tests of the outer-member comparison should still pass without changes.